GetStageWallNum in StageData walks the stage grid using a fixed row count and a fixed 9 columns instead of the grid's real size. Grids of a different size get miscounted or throw IndexOutOfRangeException. The wall count should cover exactly the cells the grid has.

Right now GetStageWallNum loops rows up to BACKGROUND_MUSHROOM_4 and columns up to a hard-coded 9, then tallies cells of _data whose value matches the wall codes (1, 8, 9 and others). That row bound is a constant whose name suggests it was never meant to be a grid dimension. The count is right only when the grid happens to match both numbers. A smaller grid throws, and a larger one leaves cells uncounted. I'll take the bounds from GetStageRow() and GetStageColum() instead, which probably is how the other counters in this class already work, so this method stays consistent with them.

I'll keep the explicit null check on _data, but the comment needs rewording. It will no longer be strictly needed, since GetStageRow() would probably return 0 and skip the loop anyway, and it costs nothing to keep. The set of wall values stays the same. A test should cover grids that are smaller and larger than the old bounds and confirm the counts are correct with no exception. A null grid should still return 0.